Initialising a bill mapper from the integration init arguments only loads the base-data map. The source connection, target form, source query, entity-field cache and entity list are dropped, so the mapper cannot build and save bill data. Separately, a stored execution type that is not a valid name leaves the mapper with an invalid mode instead of falling back to SQL execution.

Today InitBillMaper opens the integration DB server and then discards it. It builds `new BillMaper(ctx, null)` and sets only DBDic, so _dbIntergationDBServer, _destFormId, _sourceSql, _dctEntityFieldsCache and _entityDic are all empty on the init-args path. I want a constructor that takes the context, the DB server and the BillMaperInitArgs. It should copy BaseDataId, BDSqlStr, DctEntityFieldsCache and EntityDic into those fields, and InitBillMaper should pass dbServer through. I prefer this to assigning the fields from outside after construction, because they are private state the mapper owns. The other constructors and InnerInitSyncInfo stay as they are. The helper that turns source tables into target objects is also getting its LoadDynamicObj body, and it matches tables to entities by index. I should probably check that EntityDic and DctEntityFieldsCache arrive keyed that way.

The execution-type parse has a quiet bug. On failure, Enum.TryParse writes 0 rather than leaving ExcuteInSQL in place. The comment assumes the enum's default is ExcuteInSQL, but 0 is not any ExcuteType, so the mapper ends up in an unnamed mode. I want to check the return value and reset to ExcuteType.ExcuteInSQL explicitly. That is simpler than renumbering the enum. Tests should cover three things: an invalid FExcuteType string yields ExcuteInSQL, a valid name is kept, and a mapper built from init args carries the DB server and all four values.